Ability_BuddyShield is hard to read because its locals carry placeholder names. In SetLeveledStats the points argument is copied into a variable called num. The buddy-picking loop keeps the best health seen in another num and walks a second alias, array, of the player array. The effect added to the caster is called shield2. Readers have to work out what each one holds. Please give these clear, descriptive names so the class reads on its own. Gameplay must stay exactly the same, including which buddy gets chosen and how the two shield effects are set up and linked.

Right now SetLeveledStats copies points into num and branches on it. Values 0 and 1 give dmgShield 0.1f with a duration of 3, 2 gives 0.15f and 4, and 3 gives 0.2f and 5. The copy adds nothing because points is already a plain int argument, so I'll branch on points directly. The thresholds and values stay the same.

The buddy-selection loop is where bad names hurt most. combatArray comes from CombatManagerScript.GetPlayerArray(), then gets re-aliased as array, and the loop indexes array throughout. num is the highest health seen so far, stored after an (int) cast. The existing comment already has to explain this ("num holds the best health seen so far"). I'll rename num to bestHealth, drop the array alias, and index combatArray directly. They were the same reference, so iteration order and bounds don't change. I'll update the comment to match the new name. I'm keeping the comparison against the truncated int exactly as it is, together with the RuntimeServices.EqualityOperator tie check between GetHealth() and bestHealth. As the comment notes, truncation means a later ally at 57.5 can replace one stored at 57. This is a naming pass only, so changing that is out of scope. The Debug.Log string built with RuntimeServices.op_Addition keeps its exact text and only refers to combatArray[i] instead of array[i].

In the block that applies the effects, shield is the component on the buddy and shield2 is the one added to _caster.gameObject. I'll call the second one casterShield. That makes the cross-linking read plainly: shield.casterVersion gets casterShield, shield.buddyVersion gets shield, casterShield.casterVersion gets itself, and casterShield.buddyVersion gets shield, all before casterShield.Init() runs. The field assignments stay in the same order. These include buddy, caster, target, dmgShield and duration, plus health, heal and medkit behind PointsInvested() >= 2 and dmgBarrier behind >= 3. Only the identifier changes. I considered a bigger cleanup that pulls the duplicated field setup into a helper. That changes structure, though, and makes review harder, so I'm keeping this to renames.

The edge cases I need to keep are the ones the loop already handles. Null entries in the array are skipped by the truthiness check. The caster is never picked. Before the first assignment buddy is null, so the tie-break branch, which requires buddy, cannot run, and the first ally whose health beats 0 wins. The tie-break only swaps when the new candidate's GetDamageTakeMod() is strictly lower. If nobody qualifies, buddy stays null and the existing "There ain't no buddy" log path is unchanged.

The same cleanup runs across related classes, such as Ability_Bounty's SetLeveledStats, its TU cost and refund locals, and the loop index in AbilitySet, so the naming should stay consistent. One case needs care. In Ability, the parameter of the PlaySound overloads is renamed from val to setting, and SetAutoroboto's from flag to on. Parameter names are visible to callers using named arguments and to overrides. Whether anything calls PlaySound(val: …), or relies on the old names elsewhere, still needs a look before I'm confident. The renames inside this class are purely local, so no other file depends on them.

A test should pin down that behaviour is unchanged. For each of points 0 through 3, check dmgShield and _duration. For selection, use a player array with a null slot, the caster holding the highest health, two allies whose health truncates to the same integer with different damage-take modifiers, and one case where a lower-fraction ally follows a higher one. Then assert which character becomes buddy. Finally, check that after execution both EFFECT_BuddyShield components exist, with casterVersion and buddyVersion pointing at the caster's effect and the buddy's effect respectively.